In the tempo menu handlers, a dialog is stored in a local variable that is used only once, just to call ShowDialog. I want these handlers to read more tightly, with no change in behaviour. The dialogs should open modally exactly as they do now, and the view should still refresh afterwards.

Two menu handlers work the same way. They push onto OperationStack, create a dialog with Owner set to this, call ShowDialog, then take semaphoreView and refresh the tempos inside UninstallEvents/InstallEvents. One handler opens TempoInputWindow with the tick taken from the MenuItem's Tag. The other opens TempoAllChangeWindow. In both, the locals tiw and taw are never read after ShowDialog. The comment says the dialog applies any change itself, so neither the result nor the instance is needed. The locals add a line each and nothing else.

I'll build each window and call ShowDialog in a single expression, keeping the object initializer that sets Owner. I'm not adding a helper, because two one-line call sites don't justify one. Several things must stay exactly as they are: the order of events, the modal blocking before the semaphore wait, the cast of Tag to int with its null-forgiving operator, and the Playing guard. A check should confirm that both menu items still open a modal owned dialog and refresh the view even when the dialog is cancelled.